The approval tests are meant to put the program's settings (login, slip approval, cash constraint, logo path, logged-in employee) back after each test. They currently restore the wrong values, so settings can leak between tests. Each test should start from the settings as actually loaded.

ApprovalTests keeps copies of ts_dangnhap, ts_duyetphieu, ts_rangbuottienmat, ts_pathlogo and manvdn in ReadOnly fields, so teardown can put them back. Those copies come from field initializers. In VB.NET, field initializers run before the body of Sub New, and therefore before Support.Init(). The snapshot is taken before Init has had a chance to load the settings. On a fresh run it probably holds defaults. On a later instance it holds whatever the previous test left behind. Restoring that snapshot does not undo anything.

I will keep the fields ReadOnly but drop the initializers, and assign all five in the constructor right after Support.Init(). ReadOnly fields can still be set in Sub New, so no further change to the class is needed. ReceiptTests and SalesTests use the same pattern with their own settings, so they need the same fix. A test should pin down that after a test changes one of these settings and the instance is disposed, the global holds the value Init loaded.